The path-building code for the callout shape declares two locals, x40 and y40, that only duplicate values already in scope (x1 and rect.Y). Both are used once, for the top-left arc. Remove this redundancy so the geometry reads consistently with the other arcs, without changing the drawn shape.

The method builds a rounded rectangle with a pointer on the left. It computes numbered points (x1, x31, y31, x5, y5, …), adds a Bezier for the pointer, then adds four corner arcs. The top-left arc takes its origin from x40 and y40, which are exactly x1 and rect.Y. The other three arcs pass their coordinates inline: the bottom-left arc uses x1 directly, and the right-side arcs compute from rect.X + rect.Width - cornerRadius. So the extra pair is noise, and it also suggests a separate "point 4" in the pointer geometry when there isn't one.

I'll drop the two declarations and call AddArc(x1, rect.Y, cornerRadius, cornerRadius, 195, 75). The arguments evaluate to the same values, so the path is identical. The comment about the 195–270 sweep still applies and stays as it is. Nothing else should reference x40 or y40, and the compiler will confirm that. A test could compare the path points before and after for a sample rect and corner radius, and they should match exactly.